When the app update download fails, for example because the server has no such package, the widget still writes whatever came back to disk and tries to install it. A failed download should save and install nothing, and the Update button should come back so the user can try again.

Today the download coroutine in CUpdateAppWidget polls the request and sets the progress slider by calling float.Parse on totalBytes and dividing downloaded bytes by that total. When the request finishes, it takes downloadHandler.data, writes it to the path and calls InstallApp, without checking webRequest.error. On a missing package the error body gets saved as an apk and handed to the installer. Also, if totalBytes is empty, unparsable or zero, the Parse call can throw or the division can go wrong.

After the loop I check webRequest.error. If it is set, I hide the slider, show m_btnUpdate again and stop with yield break before anything is written. In the loop I switch to TryParse with a guard that tb is greater than zero, and fall back to downloadProgress when that fails. I keep the existing byte-based calculation when the total is valid. The test should request a package the server lacks, tap Update, and then check three things: no file exists, no install call names it, and m_btnUpdate is on screen again.